The nuke hit handler in NukeMovementMy is hard to read. The flag that records whether the enemy castle was still standing before the hit is named as if it tracked whether a nuke had started, and the spawned explosion sits in a generic variable with a redundant cast. Please rename these so the code says what it means. Behaviour must stay exactly the same: the nuke-kill score fires only on the killing blow, and the explosion is visual only.

Right now the hit handler sets a boolean called startedNuke to true when GameInformation.information.enemCastleHealth is above zero, before any damage is applied. After the damage and the castle-damage display, it calls ScoreManagerMy.info.DefeatedEnemyWithNuke() only if that flag is set and the health has dropped to zero or below. The comment above the flag already explains that the check exists so the score is awarded only on the killing blow. The name startedNuke says nothing about that and reads as if it were about the nuke's own state. I'll rename it to enemyWasAlive. I considered folding it into a single expression, but the value has to be captured before the subtraction, so a named local is still the clearest form.

In BlowNuke the instantiated prefab is held in obj with an explicit (GameObject) cast. Instantiate already returns the prefab's type when explosionPrefab is typed as GameObject, which is probably how the field is declared, so I'll drop the cast and call the variable explosion. That is worth confirming when I compile. Every use gets renamed: the SetParent call, the doDamage and explosionDamage settings on ExplosionMy, the localScale of 5 by 5 by 1, and the random pitch on the AudioSource. The logic is untouched and nothing outside this method uses either local. A test should confirm that DefeatedEnemyWithNuke fires once when a hit takes the castle from positive health to zero or below, and does not fire when the castle was already at zero.